The diving status effect treats its sink damage modifier inconsistently. The tooltip presents it as a multiplier, where 1 means unchanged, but fall damage adds base damage times the value. A neutral value of 1 therefore doubles fall damage, and the harness's -0.5 displays as -150%. Fall damage should scale by the modifier, as the tooltip says, and the demo harness's values should match that meaning. The demo's curse setup also needs to apply reliably and scale less steeply per level.

Both SE_Diving_HS classes, the DalvoRa one and the Assembly_Cynerel one, adjust fall damage with `damage += baseDamage * damageReduction`. That reads the modifier as an additive offset. The tooltip instead reports `(m_sinkDamageModifier - 1) * 100` percent, so it treats 1 as neutral. The two views disagree. A modifier of 1 should leave fall damage alone, but today it adds a full extra base damage. I'm switching to multiplier semantics with `baseDamage * (damageReduction - 1f)` and keeping the clamp at zero. I'm not rewriting the tooltip's percentage, because it already matches how the field is checked against 1f.

The harness in Program registers SE_Diving with `m_sinkDamageModifier = -0.5f` for both implementations. Under the multiplier meaning that value would be nonsense: fall damage would land below zero and be clamped. I'm changing it to 0.5f, meaning half damage, for the jalvito branch and the DalvoRa branch alike. In the same file, the curse registration gets `m_hitChance = 100` so the demo applies it deterministically. Its `m_levelDamageModifier` drops from 1f to 0.5f, probably to soften per-level scaling; I still need to look at how SE_Curse_HS uses it.

The tests should pin a few cases. With a skill-adjusted reduction at Swim 10 and modifier 0.5, a fall of 10 comes out as 4. The dive registered in the surfacing test should leave a fall of 10 unchanged, which I assume means it runs at the neutral default; I still need to confirm what that default is. The tooltips should also emit `<color=orange>` rather than the invalid `#orange`.